The gift edit page no longer builds against the current shared libraries. It still imports the old membership API namespace and reads the software-type setting from the module's own SystemInfo location. It also refers to gift and charge-item-category status values by their old Chinese enum member names. The other pages in this module are being moved to the new UPMS API, the framework-level SystemInfo and the English enum names. This page needs the same update so the whole module compiles as one unit. Its behaviour should stay as it is: the title suffix, the category filter and the status of new gifts.

The page currently imports Chaokers.CN.SysMembership.API. It checks PRINENOR.Modules.ObneVel.Core.SystemInfo.SoftInfo.SoftType == "2" to append "(全局)" or "(本店)" to lblFormTitle. It filters GiftCategoryDict by ((int)ChargeItemCategoryStatus.有效). When adding a gift it sets giftInfo.Status from GiftStatus.有效. The sibling pages, gift_editlist and the goods and sale editors, already use Dalrora.UPMS.API, PRINENOR.FX.Core.SystemInfo, and members like Enabled and Disabled. So the old names this page uses have probably gone from the shared code, and the page breaks the build.

The fix is to follow the siblings exactly. I swap the membership using for Dalrora.UPMS.API and point both SoftType checks at PRINENOR.FX.Core.SystemInfo.SoftInfo, still compared against "2". I replace 有效 with Enabled on both ChargeItemCategoryStatus and GiftStatus. The goods page imports the SystemInfo type with "using static". Here I keep the fully qualified form, since the checks already spell out the full path. I also drop the usings for WebBase.Navigation, Business.MiscMod and Model.SysAdmin. These look unused, and their namespaces may no longer exist, but I should confirm nothing in the file relies on them before deleting.

The main risk is a silent change in behaviour. The enum names change, but the numeric value of Enabled must equal the old 有效, or the category filter and new gift status will write different codes to the database. I need to check that in the enum definitions. A useful test loads the page with both SoftType values and confirms the right title suffix. It should also confirm that only enabled categories fill ddlCategory, and that a newly created gift's Status matches the value the old code stored.